The elevations grid on control overlays gives the wrong numbers for its value modes. When a user picks Absolute, the exported and labelled values are measured from the elevation at the grid's centre instead of being the raw elevations. The centre-relative choice gets raw values instead. This affects the KML export, the other grid export, the point labels and the rotated grid output. Absolute should give raw elevations everywhere, and the relative-to-centre mode should measure from the centre elevation, or from 0 when there is none. Offset mode should stay as it is.

Four methods in this model each work out an offset from ElevationsValueMode before writing values. These are the KML builder with positive and negative styles, the export that builds the UTM zone string, the label loop over GridPoints, and the routine that uses 90 - Angle. Offset subtracts GetElevationsMean(). The branch for ElevationsGridValueMode.Absolute subtracts GetElevation(Center) ?? 0. Every other mode falls through with an offset of 0.0, which means raw values. The comment above the first block says the same thing. So the one mode whose name promises raw numbers is the one that gets shifted, and the centre-relative mode comes out raw. That is the swap users see.

The fix is to point those four branches at ElevationsGridValueMode.RelativeToCenter and let Absolute fall through to zero, then correct the comment. I could swap the meaning of the enum values instead, or add a shared helper for the offset. But the values are probably stored in settings and shown in the UI, so changing what they mean is riskier than changing which branch reads them. A helper would be tidier, but the four copies use the same logic under different variable names. I'll keep them as they are, fix each one, and make sure none is missed, because one stale copy would make the labels disagree with the export. I still need to check that the RelativeToCenter enum value exists and is offered in the UI, and look for other places that read ElevationsValueMode.

One edge case: if there is no elevation at the centre, GetElevation returns null and the ?? 0 fallback makes relative mode behave like Absolute. That is acceptable but worth keeping. A test should put a known elevation at the centre and pin down three things: in Absolute the output equals the raw values, in RelativeToCenter it equals the raw value minus the centre elevation, and in Offset it is unchanged.